The test that checks the aiming indicator works out the pointer position for column 5 by hand and uses a hard-coded cube spacing of 0.6, not the value the cube root actually uses. The Shoot helper repeats the same screen-position formula. If the spacing or layout changes, that test could point at the wrong column while the others still pass. I want every test to aim at a column the same way, with the spacing taken from the game itself.

Right now Shoot converts a column to a screen x as 568 plus 64 times the sum of CubesRoot's world x and column times CubeRootCtrl.cubeOffsetLocal. It then presses the pointer there, runs two frames, releases, and fires. The indicator test copies the press part but multiplies by a literal 0.6f instead of cubeOffsetLocal. That works only while the configured offset happens to match, and it is a second copy of the conversion that can drift from the first. That test also needs the pointer to stay held, because it reads shootCoord.y and the Indicator position while the pointer is still down, so it cannot just call Shoot.

I'll pull the hold phase into a small static helper that computes the position from the live offset, presses there, runs two frames, and returns the point. Shoot then releases at that returned point, so the press and release positions can't differ. The indicator test calls only the helper and keeps its assertions as they are: shootCoord.y is 5, and the Indicator sits at GetLocalPos of coord (3, 5). Returning the vector is cleaner than having the caller recompute it, and keeping the two-frame wait inside the helper keeps the timing the same for both callers. Other tests that aim by hand should probably be checked too.